When the main window has been hidden, for example when closing it or through HIDE_MAIN, trying to bring it back only restores its window state and taskbar presence. It never becomes visible again. Restoring should reveal the window whether it was collapsed or hidden.

The restore routine returns early if there is no MainWindow. Otherwise it sets Visibility to Visible only when the current value is exactly Visibility.Collapsed, and the NeedActivePwd lookup happens inside that same branch. OnClosing, and probably HIDE_MAIN, leave the window Hidden instead of Collapsed, so that branch never runs. The window stays invisible even though its state and taskbar presence come back. I will change the test to Visibility != Visibility.Visible. That covers both Collapsed and Hidden. I prefer it to adding Hidden as a second equality check because it states the real intent: the window is not showing.

The NeedActivePwd check sits inside the branch, so the password prompt will now also appear when the window is restored from Hidden. That is the intended result. A window that is already Visible still skips both the reveal and the prompt. The other two restore paths use the same Collapsed-only check, and they need the identical change so they all behave alike. A test should hide the window, restore it, and assert that it is Visible and that the prompt appears only when the setting is exactly "1".